The leaderboard task that fetches rows starting from a given rank returns made-up "PlaceHolder" rows with random win counts, not real stats. The board should show the actual recorded gamers, ranked on the requested board. It should start at the requested rank, be capped at the usual maximum, and be empty when nobody ranks that far.

Right now DoExecute always allocates kStatsArrayMaxSize entries and fills each with a fake LeaderboardData: rank i, tag "PlaceHolder", random Wins, fixed rates. It ignores BoardId and Rank, so the screen never reflects anything recorded. The sibling tasks for the top rows and for a single user are being moved onto StatsBoard.GetRankedRows(BoardId), so this one should read from the same ranked list, not build its own ordering.

Rank is 1-based, and I treat 0 as 1 with Math.Max(Rank, 1). The start index is clamped to rows.Count, so GetRange never runs past the end. The count is the smaller of kStatsArrayMaxSize and the rows left. That means Stats can now be shorter than the maximum, or empty, instead of always full-length. Callers that assumed a full array probably need a look. A test should pin down the slice for rank 1, for a middle rank, for a rank past the end (empty), and for rank 0.